The web service layer's JSON settings decide which properties to skip through a custom ignore-properties resolver, so responses don't bind by their normal contract. Some fields, such as policy documents for the My ID card screen, may arrive missing. Responses should deserialize by the plain default contract, so everything the server sends populates the models.

Right now the constructor of WebserviceBase builds one JsonSerializerSettings. It ignores nulls on output and registers NullArrayConverter<int> so null int arrays or lists read as empty. It also sets ContractResolver to CustomIgnorePropertiesResolver, and that resolver decides which properties get skipped. I suspect that decision is dropping members the app needs, probably including the document data the My ID card list relies on. I could edit the custom resolver's ignore rules, but there is no sign these settings need special property filtering. The plain DefaultContractResolver from Newtonsoft.Json.Serialization is simpler and predictable, so I'll switch to it, add that using, and update the comment.

The null handling and the int-array converter stay as they are. I still need to check for other users of CustomIgnorePropertiesResolver, and whether any outgoing request relied on it to hide a field. A test should pin down that after login, My ID card lists the server's ID card and policy documents in order, and that a downloaded PDF matches the seeded bytes.